Several gameplay and UI scripts are cluttered with redundant code: `.transform` called on objects that are already Transforms, `base.transform` where plain `transform` means the same thing, duplicate float casts, and a try/catch that only rethrows. Clean these up without changing any behaviour, so the code is easier to read and maintain.

In Player, `cam` is already a Transform, so `cam.transform` returns the same object. The follow code that sets z to -161 and the shake coroutine `doudong`, which alternates +0.1f and -0.1f on y with z at -30, both go through that extra hop. Writing `cam.position` does the same thing. The `StartCoroutine(doudong())` call sits inside a try/catch whose catch is a bare `throw;`. That rethrows the original exception untouched, so the wrapper does nothing and can go. The check that stops a running `doudongco` first stays as it is.

The same kind of cleanup applies elsewhere. `base.transform` becomes `transform` in Superman and Zhu. This is probably safe as long as neither class hides `transform`, which I should confirm. Redundant `.transform` calls after `Find` or `GetChild` go too. Divisions where the numerator is already cast to float lose the second cast; the result stays float division. A check should confirm that camera follow, shake offsets, respawn position and fill amounts behave exactly as before.